The best-buy button logic relies on bare numbers: six cats per region, a cap of 16 objects per region, and a base price of 560 that grows by 2.8 per cat id and by 1.15 per purchase. Its locals also have names like `coin_1`, `coin_3`, `str_price` and `idBoughtCat` that hide what they hold. These numbers are game-balance values that should be defined once and shared with the rest of the game, and the pricing code should read clearly. Behaviour and prices must stay exactly the same.

Today the button works out a range of cat ids for the current region. `startID` is `ActualRegion * 6` and `endID` is `6 * (ActualRegion + 1) - 1`. It collects candidate ids, then picks an optimal cat by comparing single, double and next-cat prices. `GetPrice` asks `GetCoinsPriceForCat` for a price. That method starts at 560, multiplies by 2.8f once per cat id and by 1.15f once per purchase, then truncates to long. The purchase path refuses with the no-room popup when `countCats >= 16` and no tutorial is active. All of these numbers are typed inline, so a balance change or a change to region size has to be found by hand in this class and in whatever else uses the same values.

The game already has a shared `Constants` holder. I expect it to carry `CatsInEachRegion`, `MaxNumberOfObjectsInRegion`, `BasePrice`, `IdCatPriceFacor` and `BaseBoughtCoef`. I should confirm each one exists and holds the same value as the literal it replaces before I switch over. The aim is that this class reads its balance data from one place instead of carrying a private copy that could drift. I am not adding new constants here, and I keep the odd spelling of `IdCatPriceFacor` as it is rather than renaming a shared member as part of this cleanup.

The main risk is numeric type. The loop multiplies a double by `2.8f` and `1.15f`, which are float literals widened to double. Their widened values are not exactly 2.8 and 1.15. If the constants are declared as double 2.8 and 1.15, every product shifts a little. Because the result is truncated with `(long)`, a value sitting near an integer boundary could come out one coin different, and the gap grows with higher cat ids and purchase counts. So I need to check that the constants are float, or at least that they produce the same products. The base price of 560 has no such issue as long as its value is 560.

The renames only clarify meaning. In the multi-candidate branch, `coin_1`, `coin_2` and `coin_3` become `singlePrice`, `doublePrice` and `nextCatPrice`. In the single-candidate case, `coin` becomes `price`. In `GetPrice`, `idBoughtCat` is really a count of purchases, so it becomes `countBought`, and `predPrice` becomes `nextUnitPrice`, since it is the price of the unit after the next one. `str_price` becomes `priceText`. I also drop the `cnt` temporary and switch directly on `Id.Count`. The comparisons, assignments and branch order stay exactly as they are, including which price is stored in `optimalPrice` in each branch. This change is a rename and a constant swap only.

Nothing outside this class needs editing, provided the constants exist with matching values. The existing comments still describe the logic correctly. One of them mentions 16 cats per region, which should still be true once I confirm the shared cap.

A test should pin `GetCoinsPriceForCat` to the values in its doc comment. Cat 0 bought once should come out at about 644, and the comment also quotes about 1568. It should also cover some higher id and purchase count, so that any float-versus-double drift is caught. Another test should cover the region range, checking `startID` and `endID` for regions 0 and 1. A last one should check that the no-room popup still triggers at exactly the cap and not one below it when no tutorial is active.